When the beach obstacle section lays out its tentacles, the section itself ends up rotated. Each spawned tentacle gets its fixed tilt, and the spawning section's own transform is set to that tilt too. So after a layout that places tentacles, the section no longer has identity rotation, and anything parented to it or laid out from it afterward is skewed. The tentacles should keep their per-spot angles and the section's rotation should stay untouched. That keeps later layout and reuse of the section correct.

In the tentacle branch of BeachObstacleMultipleShotScript, each of the three tentacle spots pulls a tentacle from the pooler, parents it under reactivateObject, and places it at localPosition pos[40], pos[39] or pos[38]. It then assigns the rotation through a chained expression, tentacle.transform.rotation = transform.rotation = Quaternion.Euler(...). Assignment in C# returns the assigned value, so this writes the Euler angles onto the script's own transform first and then copies them to the tentacle. The comment above tentacle1 even presents this as applying the angles "through transform.rotation". The result is that the section picks up the angles of whichever tentacle spawned last, (0, 32, 0), (5.34, 15.71, 355) or (0, 13, 5). Which one it is depends on the random rolls.

The fix is to drop the middle assignment so that only the tentacle receives Quaternion.Euler. I am keeping the same angles, the same world-space rotation rather than localRotation, and the same order of parenting, positioning and activation. Only the unintended side effect goes. Switching to localRotation would change how tentacles look whenever reactivateObject is rotated, and that is not what this task asks for. I will also reword the comment so it says the angles are set on the tentacle alone.

Edge cases: if a pooled tentacle is null, the code returns early, and the section's rotation stays as it was. If no tentacle rolls a spawn at all, nothing changes either way. Whatever else runs earlier in this method might also touch transform.rotation. That still needs a look, but it falls outside this change.

A test should lay out a section whose settings guarantee tentacles. It should then assert three things: at least one tentacle child exists under the stretch object, every tentacle has a rotation other than identity, and the section's transform.rotation is still Quaternion.identity. It should also confirm the shore rock at slot 37 is laid out, so that the run clearly went through this branch.